In the level editor, linking two dots adds a new line to the board's data, but nothing appears on screen. The designer cannot see the link they just made. Newly created lines should be drawn right away, in the current editor color, so the level being built is visible as it is edited.

When the user connects lastDot to dot d, the code calls Edit() and looks up an existing Line between the two indices in either direction. If none exists, it constructs a Line with from, to and the editor's colorName and appends it to lines. That is all it does. Nothing creates the line's visual, so the new connection stays invisible. Existing lines only have their attr cycled (NORMAL to DUAL, and onward), which probably relies on a visual that already exists.

So in the not-found branch I keep a reference to the new Line, add it, and call DrawLine(l) to build its visual the same way other lines get built. I expect DrawLine to set up l.rope, but I still need to confirm that. Then I call l.rope.Draw toward d's position using EditorSceneHandler.Instance.GetEditorRGBColor, so the rope ends on the target dot in the current editor color. A test should check that connecting two unlinked dots produces a drawn rope with the editor color. It should also check that linking the same pair again still only cycles the attribute and does not add a duplicate line.